When a read or special-write curve sequence ends, every sequence slot is freed, not only the one that ended. If a sequence of the other kind started meanwhile, for example from an availability handler, it silently loses its slot. Ending one sequence should free only that sequence's own slot and leave the other kind's slot held.

Right now, after the SequenceEnded listeners run, the method calls _Actions.Clear(). That frees both the "Read" and the "Write" entry no matter which mode just finished. So if a one-shot special write is running and a read ends, the write's slot disappears. The write then looks free, and a second write can start on top of it. The same happens in the other direction. The cause is simply that clearing the whole collection ignores the mode. What I want is to remove only the key for the ended mode. CurveSequenceMode.OneShotSpecialWrite maps to "Write", and every other mode maps to "Read". I'll check that no other mode needs its own key.

I keep the removal after the listeners run. That way a handler still can't start a new sequence of the same kind from inside SequenceEnded. I also rewrite the comment to match the new behaviour. Any other call to Clear in the class probably needs the same look. A test should start a write, start and then end a read, and check that a second write is still refused while a new read is allowed. It should also cover the reverse case.